The unit-training test still sets up a blank "UIEventMakeUnit" scene object before opening a building's panel, because the training cards' press and release messages once had nowhere to go. The test should depend only on what the game itself wires. It should keep creating only the upgrade dialog's receiver, which the repository lacks.

Right now OpenFromPanel creates "UIEventMakeUnit" with a UIEventMakeUnit component when none exists. It does the same for "UIEventUnitUpgrade". Then it sends OnClick to the building's baseGO. The make-unit object is there so the training cards can press. The same kind of scaffolding shows up elsewhere: MakeCell in the PvP tests adds UIButtonMessage components pointing at that object, and the battle jobs test hooks the deploy slot's toggle to UIEventAttackMain by hand. PrefabControlSettings.Load is being taught to do this itself. It points unset UIButtonMessage targets at the row's receiver and binds toggles through onChange. Once that is in place, the hand-made setup in these tests only hides whether the real wiring works.

So I am dropping the UIEventMakeUnit creation and updating the summary comment to match. The UIEventUnitUpgrade creation stays, because the upgrade dialog binds to that scene object and no scene supplies it. The training test should pass with the cards reaching their receiver through the prefab-control wiring alone. If it does not, that wiring is broken, not the test.